The NETWORKLIST interop interfaces declare their COM attributes with bare numeric casts such as InterfaceType((short) 1). This hides intent and makes the doc comments explain the magic numbers. The attributes should use the named enum values instead, so readers see the meaning directly. Runtime behaviour must stay exactly the same.

INetworkConnectionCost is marked InterfaceType((short) 1), and its summary comment spells out "(InterfaceType 1)" so readers know that means IUnknown-only. The value 1 is ComInterfaceType.InterfaceIsIUnknown. I'll use that enum member in the attribute and drop the parenthetical from the comment, since the attribute now says it. The comment's warning about vtable order stays, because that rule doesn't change. The short overload and the enum overload give the same interface type, so COM binding and slot layout are unaffected.

The same cleanup should go across the namespace for consistency. The other InterfaceType((short) 1) declarations get the same enum value. TypeLibType((short) 0x100) becomes FOleAutomation, 4160 becomes FDispatchable | FDual, and 2 on the coclass becomes FCanCreate. I'll check each value against the flag definitions. No behavioural test applies beyond the interop assembly still building and the attribute values in the emitted metadata matching what was there before.